The product list printout always comes out in one fixed order. Users want to pick the sort order before printing, for example alphabetically by product name, so the printed list matches how they look products up. A test should confirm the chosen order is respected.

Today, clicking mnuPrintProductList on the product form goes straight to the productlist.rpt report. The existing test only checks that the report name appears in the PDF text, so it says nothing about row order. I want the print command to open a small options dialog with an order-by combo box, named comOrderBy, and pass the selected ordering into the report's query. PrintToScreen probably needs an overload that takes a callback to drive that dialog before it closes. That helper, the dialog and the report query still need checking or changing.

For the test I create two products that share a unique tag taken from Now.Ticks, so rows left over from earlier runs do not get in the way. I create the "B" product before the "A" product so that insertion or code order would put them the wrong way round. I then pick index 1 in the combo, which I assume is ordering by name, and assert that "A" appears before "B" in the text. Using InRange with a lower bound of 0 also fails if the first name is missing.